On page 8 of GestioneOrdiniProduzione (production programming), opening the production-day window from a day of the month does not propose the working hours defined in the plant's calendar parameters for that year. The user has to retype hours the plant calendar already has, and errors creep in. The window should prefill the working hours (and start time) configured for that plant and weekday. A regression test should cover this.

The production programming screen loads the month's table with the `caricatabella` action for a plant, year and month. Each day offers a link with `azione=impostagiornataproduzione` and a `datainizio` that opens the production-day window. The plant calendar parameters in dt_calendar_para already hold ORELAVORATIVE and ORAINIZIO for each weekday, LUN through DOM, per ANNO and IMPIANTO. The window probably doesn't read them, so TextOreLavorative comes up without the plant's value. The fix belongs in the code that builds that window. It should look up the dt_calendar_para row for the plant and the year of the chosen date, pick the columns for that date's weekday, and prefill the hours and start field from them. I'd rather read the existing parameters than add a new default setting, because that row is already the source of truth for the plant.

I still need to check the edge cases. There may be no parameters row for the plant or year, and then the field should probably stay empty. The row also carries DITTA, so the lookup needs to match the current company. A day that already has its own saved value should probably keep it and not be overwritten.

For the test, I insert a row with key 99006 for PRESSA1 and the current year, with 7 hours and 06:30 on every weekday. Setting every day the same means the test doesn't depend on which day gets clicked. It loads the month table, follows the first day link, and asserts that TextOreLavorative carries value 7, matching the attributes in either order. Cleanup deletes the row and disposes the base fixture.